Two COM interop declarations in the ActiveX layer are marshalled wrong. IAdviseSink.OnRename takes the moniker by reference instead of as a plain interface pointer. GetCategoryDesc does not say how its description string comes back. Rename notifications and category descriptions should reach managed code correctly.

In the native definition, OnRename receives an IMoniker* by value. Declaring it as [In] ref UCOMIMoniker makes the interop layer treat the argument as an IMoniker**. That means an extra level of indirection on a callback that native code invokes, which probably yields a garbage moniker or a crash when an object is renamed. Dropping the ref is the right fix, and keeping [In] matches the COM direction. GetCategoryDesc writes a LPWSTR into its out parameter. With no MarshalAs on a plain out string, the interop default for a COM interface is BSTR, so the returned buffer would be read and freed the wrong way.

Annotating it as LPWStr fixes both the read and the cleanup. The marshaller should then release the buffer with CoTaskMemFree, which is the allocator the category manager probably uses. I still need to check the callers of OnRename, since the managed signature changes. A test should fire a rename through an advise sink and enumerate category descriptions, checking the text and that nothing faults.